The panels on the main form (panel choices stored in hdConfig, eye exams, diet, research, appointments and vaccinations) build their own connection to data.db with a connection string copied into this file. If the database's location or password is changed in the shared database class, these panels quietly keep using the old copy and break. They should reach the database the same way the rest of the program does. Their queries should still pass values as parameters, and they should behave exactly as they do today for loading and saving each user's data.

Right now the "Panel Data" region has two private helpers. OpenPanelData builds an OleDbConnection string by hand from the executable's folder, the Jet provider and the database password, then opens it. PanelCommand builds an OleDbCommand and adds one "?" parameter per value. Every panel routine uses them: StorePanelChoices, LoadPanelChoices, the eye exam, diet, research, appointment and vaccination loaders, and the three notes savers. Each routine opens a connection, runs its command, closes any reader and then closes the connection.

The problem is the duplication. The doc comment admits the connection is made "as SysDB makes its connections". That means two places hold the provider, path and password, and they can drift apart. I want the panels to use SysDB directly. For that, SysDB needs to run parameterised SQL: a reader method and an execute method. Each takes the SQL and a ParamArray of values, one value per "?" in order. It also needs a CloseConnection the caller uses when done. I still have to check that SysDB has these, or add them next to its existing methods. They must bind values in order, because OleDb ignores parameter names.

I keep parameters and do not build SQL strings with values in them. The notes are RTF text full of quotes and backslashes. The dates in LoadAppts also need to reach Jet as typed values, not culture-formatted strings. The only thing pasted into SQL is the column name in StorePanelChoices, "val_int" or "val_text". It comes from the code, not from the user, so that stays as it is.

StorePanelChoices needs some care. Today it issues the update and checks whether ExecuteNonQuery returned 0, and only then inserts. I'm not certain the SysDB execute method will pass back a rows-affected count. I also don't want the upsert to depend on that. So I first select the id for that option and user, read whether a row came back, close that reader, and then update or insert. The reader has to be closed before the next command runs on the same connection, because OleDb allows only one open reader per connection. If duplicate rows already exist for one option and user, the update still writes to all of them, the same as before. The early exit when UserID is -1 stays where it is.

Other consequences: once OpenPanelData is gone, nothing in this file uses Path, so the System.IO import goes. The region keeps holding the choice helpers and gets a name that fits them. Each routine that used a connection now creates one SysDB and closes it at the same point the connection used to close. The Try/Catch blocks with ErrorForm stay where they are. As before, an exception between open and close leaves the connection unclosed. I'm not making that worse here.

A test should cover several things. Storing a panel's choices twice for the same user must leave exactly one hdConfig row per control, holding the latest value. LoadPanelChoices must return the count it found and restore check boxes, option buttons and dates. Notes containing quotes must save and reload unchanged for eye exams, research and vaccinations. LoadAppts must return only appointments inside the date range for the current user. Finally, all of this must work against the database path and password that SysDB is configured with.